The registration and activation screens each carry their own copy of the logic that turns an activation result into a message for the user. The copies can drift, so the same outcome may be worded or titled differently depending on where activation was started. Registration should report results exactly the way the rest of the application does, from one place.

Right now ShowRegistrationResult works out the message itself. It prefers ErrorCode over ExtendedErrorCode. On success it shows a box captioned CommonData.RegistrationIsComplete and returns early. Every other outcome gets a box captioned CommonData.PremiumMembership. The text comes either from GetRegistrationResultString or from a fixed CommonData string chosen by WebServerActivationInfo. The same work is done in the shared activation helper, which is the duplication I want to remove. That fits the wider cleanup, where the dialog forms are moving onto a common DialogFormBase instead of each repeating its own setup.

I will keep ShowRegistrationResult as a thin wrapper so its callers stay the same, and have it pass result and owner to VideoDownloader.DownloadHelpers.ShowActivationResult. Deleting the method would force every call site to change for no gain. What I still need to check is that the shared helper gives the same outcomes, especially the separate caption on success and the fallback message for an unrecognised info value. Otherwise registration output changes without anyone noticing. A test should pin the text and caption for an error code, for an extended code alone, for success, and for each info value.